A number of customs document types are still left out of the build. Their version-to-type cache builders in the partial LorvaVelCustomsDocs class sit behind the ALBMODEL_ALL_DOCS symbol, carrying the note that the document class is not built yet. In this file that covers NotifDocRegistration, NotifRequirmentDebt, NotifStateProc, ReqCorrectedShipment, AnsInventory, AppCashDepositToPrepayt, ContractMonetary and DecisionPerformAuditField, and the same applies to several others across the registry. Their model classes are now meant to compile. The version tables should be part of the normal build so these documents resolve like every other document.

Right now each GetDocTypeCache… method in this file is wrapped in `#if ALBMODEL_ALL_DOCS`. The comment on it says the document class is not built yet (see AlbModel.csproj). When the symbol is undefined, none of these eight builders exist in the compiled LorvaVelCustomsDocs. Anything that would resolve a version for these documents has no table to use. Each method creates a new ConcurrentDictionary<Version, Type>, fills it, and returns it. The surrounding comments say the caller is responsible for caching the result.

The root cause is that the model classes these methods reference were left out of the build. The guard was only a stopgap so the registry would still compile. Since those types are now meant to be built, the guard has to come off. I could define ALBMODEL_ALL_DOCS project-wide instead, but that would also turn on other guarded blocks whose classes still aren't ready. Several sibling files keep a guard on a neighbouring method, for example right after the AirPreliminary and AppInclSOLNOLIARegistry builders. So I'm removing the guard only around the specific methods whose types now compile, and leaving the method bodies exactly as they are.

The same unwrapping is needed in the other partial files. That includes GoodsTranshipment, AppToPayAdvPipeline, AirPreliminary, OEZ_GoodsIdentify, InfFromActInspection, ATA_CarnetHolderCoverDraft, ReportBenefitUserForeignGood, ESADoutP, AppInclSOLNOLIARegistry, the document-list table, the InformationResourceDetails map, the presented-document table, and one guarded cache builder whose subject isn't clear from its name. The conditional `using Utils = EC.Alb.AlbLogic.PropertyFactory.Utils;` alias also has to become a plain using or go away. Here it is removed, so I still need to check that nothing that is now compiled depends on that alias.

I also need to check that the project file actually includes the matching class files. Otherwise these unguarded methods will fail to compile on missing types. The dispatcher that maps document names to these builders also needs a look, since it may have its own guards that should be lifted in step.

A test should call each newly compiled builder and pin down three things:
- It returns the expected versions, mapped to the expected types, for the documents that now resolve.
- A version that isn't listed returns no entry, because keys are exact System.Version values.
- Each call returns a separate dictionary instance.